Many UI tests render a module's preview page by spelling out the same thing each time: click the form's btnView_Click handler inside a page-capturing wrapper. Several test classes also keep their own private copies of a "does this control exist" check. This repetition is noisy and easy to get subtly wrong. The tests should read more simply, with each of these operations defined once and shared.

Today every preview assertion, including the two in the hot-map test, writes Ui.PreviewPage(() => Ui.Click(form, "btnView_Click")). The Tmall-radio check repeats the whole expression inline. The only thing that varies is the form, so this belongs in the shared Ui helper as a one-argument Preview(form). That helper probably just wraps PreviewPage around the btnView_Click click. I keep PreviewPage itself for any caller that needs a different trigger. A test that uses a different handler name would not fit Preview, so I need to check that every converted call really clicks btnView_Click.

The same cleanup applies to the private Has helpers in the Issue7 and Issue9 test classes. They become a shared Ui.Has that searches controls recursively, the way the local copies did with Controls.Find(name, true). The tests must assert exactly what they asserted before: the same substrings in the page, including the 950px width and the 990px width after switching to Tmall. If any of these results change, the helper is wrong, not the module.